Opening a web link from SpyCatcher only works on Windows. Under Mono on Linux there is no shell association to ask for the browser, so clicking a link fails. Links should open in the desktop's default browser on every platform SpyCatcher runs on.

Today the method asks the shell, through AssocQueryString with the "open" verb for the http scheme, which executable handles web links. It writes the answer into a 1024-character buffer and passes that straight to Process.Start along with the argument. The return value is ignored. Under Mono on Linux the shell library is absent, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException and no link can be opened. Even on Windows, a failed lookup would leave an empty buffer to be started as a program.

I'll do what the new Win32Api helper does: catch those two exceptions around the native call and fall back. I'll take the buffer only when the call returns 0. If no browser is found, I'll use xdg-open, which hands the URL to the desktop's opener, and not probe for particular browsers. A test should check that a missing library or a nonzero result ends in xdg-open, and that a successful lookup still uses the associated executable.